Several independent steps of a vertical's load (bank, borrow, plan) each hand back an exception or null instead of throwing. We need one way to record every failure that actually happened and, only when at least one did, tell the user once. Today each caller has to do this by hand.

The error-handling interface already offers ShowAsync, TrackError and a default-implemented LogError that tracks an API error under a method name. Nothing takes a batch of results where null means success. For example, LayoutManager.PopulateItemsWithPlaceholders now returns its exception instead of throwing, so the vertical view models probably collect several such results per load. Without a shared helper, every caller would repeat the null filtering and the tracking. They could also show more than one message, or show one when nothing failed.

I'm adding HandleError as a default interface method, next to LogError, so existing implementations need no change. It treats a null sequence as empty and skips null entries. It tracks each failure with TrackError(failure, false, failure.Message), which unlike LogError does not mark it as an API error. It then awaits onError once, and only if there was a failure and onError is non-null. The file probably needs System, System.Collections.Generic and System.Threading.Tasks imports, which still needs a look. Tests should pin down four things: nothing happens for null or all-null input, each failure is tracked exactly once, onError runs exactly once for several failures, and a null onError does not throw.